The attachment repository interface now needs a few more operations: a two-argument existence check, storing raw bytes, and deleting one attachment or all of an instance's attachments. The in-memory repository lacks them, so it no longer builds or matches the file-system one for tests.

The in-memory repository keeps attachments in `_attachments`, keyed by `GetKey`, which joins the instance guid and attachment id with an underscore. It already has a three-argument `FileExists` and a base64 setter. The interface probably now requires the new members, since the file-system repository adds the same set. So I am adding thin wrappers here. `FileExists(instanceId, attachmentId)` forwards with a null multi-file id. `SetBinary` base64-encodes the bytes and hands them to `SetBinaryAsBase64`, passing null straight through. I still need to check that null clears the entry the way the file-system version deletes the file.

`DeleteFile(instanceId)` matches keys that start with the guid string plus "_". This relies on `GetKey` formatting the guid the same way, which needs a look. Removing keys while enumerating a hashtable throws, so I collect the matches into an `ArrayList` first, then remove them and return the count.

Tests should check three things. Deleting one instance returns the right count and leaves other instances' attachments alone. `SetBinary` round-trips through `GetBinary`. Single-attachment `DeleteFile` makes `FileExists` false.